Import and export failures in the device configuration screen are silently swallowed. When an import throws, the error vanishes and the UI carries on as if nothing happened. When an export throws, it may still count as a success. Failures need to surface to the user and be logged so they can be diagnosed.

In the import path, the work runs inside Task.Run. An empty catch block eats any exception, and the code then sets ProgressStatus.Progress to int.MaxValue to stop the timer. The outer method awaits countUpTask and then refreshes contents when Progress equals int.MaxValue. So a failed import is indistinguishable from a successful one. I still want the progress to be forced to int.MaxValue so the count-up loop ends. I'll capture the exception in a local and rethrow it after awaiting countUpTask, using ExceptionDispatchInfo so the original stack trace survives. That way the refresh is skipped and the caller's existing error handling sees the failure. I should probably confirm that handling and the status reset are in place around this code.

In the export path, the catch block is also empty. I'll set succeeded to false and log through DeviceVM.UILogger.LogError under "DoExport", including the message and stack trace. A test should make the importer or exporter throw, then check that the import error propagates with its original stack and no refresh happens, and that export reports failure and logs once.